The app-level tests that start the headless app or open a demo work-order session sometimes fail for reasons unrelated to the code under test, and this makes the suite unreliable. These end-to-end tests should get another attempt before a failure counts, so that real regressions stand out.

Today every one of these end-to-end tests is a plain xUnit [Fact]. That covers the purchase-order tests here, which call Jobs2Session.OpenDemoWorkOrderAsync against a temporary data directory, and the Jobs1 tests that call Jobs1App.StartDemoAsync. One failed run counts as a red test. Because these tests drive a whole headless app with async page work, they are probably sensitive to timing, so an occasional failure does not necessarily point to a bug. I don't want to disable the tests or wrap retry loops inside each test body. I'd rather mark them with a RetryFact attribute that reruns a test that failed.

This means the attribute and its test discoverer have to exist in the test project, or be supplied by a package, and that still needs a look. The attribute swap has to be applied the same way across all the Jobs1 and Jobs2 app tests. Each retry has to start from a clean state. The Jobs2 tests create _dataDirectory in the constructor, so a retry probably reuses that same directory unless the discoverer makes a new test class instance. I should check this. A plain logic failure should still end up failing once the retries are used up.